Code that works with the database value types is full of explicit casts to wrap plain ints and strings as DBInt and DBChar, and sometimes needs double casts through object. The wrappers should convert implicitly, so callers can pass raw values directly. That makes the index scan, schema loading and row set code easier to read.

Right now the index scan in _scan casts each key to DBInt before handing it to rs.InsertRow, both in the leaf branch and in the interior branch. GetKey already returns something usable as an int, so the cast is pure noise. The noise exists because DBInt (and DBChar) probably offer only explicit conversions. Elsewhere that forces awkward spellings such as casting through object before System.Convert.ToInt32, or the (DBInt)(object) pattern when reading the INTERNAL_ID column.

I want implicit conversions on the wrapper types, so an int or string flows straight into a DBInt or DBChar parameter. Rather than adding overloads of InsertRow that take an int, I'd fix it once in the type, which cleans up every call site. The change has to reach the type definitions themselves and every caller I find. That includes the DBTypes constants, AddColumn, the column indexer, LoadIndex, and the parse tree filter. I also need to check that no call becomes ambiguous once implicit conversions exist, especially Convert.ToInt32 receiving a DBInt. A test should confirm that scanning an index still yields the same keys and row ordering.